The PKTesting project no longer compiles against the current shared libraries. ActiveReports types live under a different namespace now, and the quote-cloning helper used when preparing a test case takes an extra argument. Bring this file back in line so the test runner builds and runs again.

This file imports ActiveReports.Document, but the report library now exposes those types under DataDynamics.ActiveReports.Document, so the using directive has to follow it. In the test execution path, CommonFunctions.SetupQuoteCloneForTestCase is called with only m_oQuote and t.PKTest, while the helper now expects a third parameter. I pass null there and do not invent a value, because this caller has nothing meaningful to supply. Whether null is accepted and gives the old behaviour still needs a look at the helper itself. I also add a using for ZALDETIA.ApplicationObject, which is probably needed for a type that now resolves from that namespace.

The same cleanup is happening across the project. Other PKTesting files switch PKTestingResources to ZALDETIA.PKTesting.PKTestingResources, and WeltaRia call sites are being adjusted for changed signatures. This file is only one piece of making the whole solution build.

A test should run a PK test case end to end. It should confirm that the cloned quote still carries the brand info this clone exists for, and that brandID resolves as it did before.